The Ghoul skill states carry leftover naming and clutter that make them harder to read. The speed bonus from move speed is in a variable called `y`, and the crit check copies `isCrit` into a local used only once. Tidy this so the intent reads plainly, with no change in gameplay behaviour.

In this grapple-style state, OnEnter divides moveSpeedStat by moveSpeedCoefficient into a local named `y`. It zeroes that local when moveSpeedStat is at or below 10.2f and adds it to 8.1f to get clampedSpeed. The name `y` says nothing about its role as a speed bonus, so I'll rename it `factor`, which matches what I'm doing in the sibling grapple states. The overlapAttack setup copies `this.overlapAttack.isCrit` into a bool that is read exactly once. Testing the field directly in the `if` reads just as clearly and drops a line.

Both edits are pure renames and inlining. The 10.2f threshold, the 8.1f base, the enraged speedCoefficient and the SuperBleedOnCrit swap all stay as they are. I'm keeping the edit small and not merging the near-duplicate speed logic across states into a shared helper. The states differ in base speed and divisor, so that would be a larger design change. A test could check that clampedSpeed is 8.1f at moveSpeedStat 10.2f, and that a crit attack ends up with SuperBleedOnCrit.